This is a cleanup with no change in behaviour, covering three spots. The directory button handler calls ToString on a path that is already a string. The trade-insert block builds a composite TRADE_DATE / EXPIRATION_DATE / EXERCISE_PRICE label that nothing reads, and it blanks SQL just before assigning it. The trade-line parser allocates a fixed 14-slot array that is thrown away at once. Dead code and redundant steps like these mislead readers about what the code depends on. Remove them and keep the results the same.

In btnDir_Click_1, SelectedPath on the folder browser is already a string, so calling ToString on it adds nothing. I assign it straight to txtDirName.Text. In the block that inserts into mdr_trade_kt, a local TRADE_DATE_EXPIRATION_DATE_EXERCISE_PRICE is built by concatenating TRADE_DATEi, EXPIRATION_DATEi and EXERCISE_PRICEf. I need to check that nothing later in that block reads it. If nothing does, it is only wasted string formatting and I delete it. The line that sets SQL to string.Empty is followed at once by the line that sets SQL to the insert statement, so the first one goes too.

In the trade-line parser, itemArray is allocated as new string[14] and then replaced by the result of item.Split(','). The 14 suggests a guaranteed size, but Split's result decides the length. The existing comment already notes that a line with fewer than 14 fields throws when column 13 is read. I could add a length check. That would change behaviour, though, because short lines would be skipped instead of throwing, and this pass is meant to change nothing. So I only declare the array straight from Split and keep a shortened version of the comment, so the short-line exception stays recorded.

None of these edits touch control flow or output. The key behaviour to verify is unchanged: the directory textbox gets the chosen path, mdr_trade_kt rows are inserted with the same TRADE_SIZE sum, and a short "T" line still fails the same way it does now.